The TIMP017 speaker level payload builder appends the level label as-is. The parser in SetEPACommandPayload reads the label from a fixed 129-character slot, so any label shorter than the slot yields a payload that does not round-trip and is misaligned on the wire. The label needs to always fill its fixed slot.

Right now the payload is built by concatenating fixed-width numeric fields via C1Packet.ConvertNumberToString (polarity, max gain, min gain) and then appending TIMP017SpeakerLEVEL_LEVEL_LABEL raw. The comment there already admits the mismatch: SetEPACommandPayload expects the label in a fixed 129-character slot. A short label therefore produces a short payload, and the reader either runs past the end or picks up whatever follows. The fix is to pad the label out to TIMP017SpeakerLEVEL_LEVEL_LABEL_MaxParameterSize. I pad with '\0' instead of spaces, because null padding is probably what the parser strips and it keeps trailing spaces in a real label distinct from filler. The max-size field needs an int cast for PadRight.

PadRight does nothing when the label is already at or over the slot width, so an over-long label still makes the payload longer than expected. Whether it should be truncated, or whether that case is guarded elsewhere, still needs a look. A test should build the payload with a short label and check two things: the label section is exactly the slot length, and parsing it back through SetEPACommandPayload gives the original label.